Contracts cannot set their own text padding character or date format. Every string and DateTime field uses the serializer-wide settings. A contract whose device expects different padding or a different date layout can't be described by itself, so it breaks whenever the serializer is configured differently. Contracts should be able to set both in their `ContractInfo`, and these settings should win over the serializer's.

Today `StringAttribute` pads on write and trims on read with `genericSerializer.PaddingChar`. `DateTimeAttribute` formats and parses with `genericSerializer.DateTimeFormat`. Neither looks at the contract. The `Serializer` method already receives `contractType`, but `Read` does not, so the read path has no way to know which contract it is filling. I plan to add `contractType` to the protected `Read` signature. The base class and every other override probably have to follow, and the deserializer call site needs a look. I'll resolve the values from `ContractInfoAttribute` (looked up with inherit true) in two small static helpers on `StringAttribute`, so that `DateTimeAttribute` can reuse them. A padding char of '\0' and a null format mean "not set", which falls back to the serializer. This keeps contracts without these settings unchanged.

The test should use a contract with '*' padding and the "yyMMdd" format on a serializer that still has its defaults. It should check the exact words: 0x2A41 for "A" padded with '*', then the digits of 310709. It should also check that reading round-trips both fields. The existing serializer-level padding cases should keep working afterwards.